The indicator script under the VALLATRO.HK namespace no longer builds against the current scripting engine. Its calls to the series functions (EMA, REF, VALUEWHEN, BARSSINCE, CROSS) go through `base.`, and the engine now provides at least some of these in a form that cannot be reached that way. The script should compile again and keep computing exactly the same A1 average, the EMA chains, the swing states A and B, the Long/Short zones and the Event signal. Its logic, names and colours must not change, because charts and alerts that use it depend on that output.

The script builds A1 as the average of O, H, L and C. It then runs four chains of six repeated EMAs over A1, with periods 3, 5, 8 and 13. Later it finds troughs and peaks of L and H minus the 13-bar EMA of C, using REF shifts by one and two bars. VALUEWHEN compares the last two stored values, and BARSSINCE decides which swing came more recently. Long and Short combine that swing state with the sign of TD. FILLRGN shades the two zones, and CROSS(Short, 0.5) is the Event. Every one of those library calls is written as `base.X(...)`.

The engine's FormulaBase now defines REF and IF as `public static`, and its tests call MA, SUM, HHV, LLV and STD unqualified through `using static`. That suggests the series functions in general have probably become static. In C#, a static member cannot be reached through `base.`, which is an instance reference. So every `base.EMA`, `base.REF`, `base.VALUEWHEN`, `base.BARSSINCE` and `base.CROSS` becomes a compile error. Nothing in the formula itself is wrong; only the way the calls are written no longer fits.

The simplest fix is to drop the `base.` prefix from those calls. The script's class derives from FormulaBase, so an unqualified `EMA(...)` resolves to the inherited static member without any extra using directive. I could write `FormulaBase.EMA(...)` instead, but that adds noise to already long lines for no benefit. Adding a `using static` would also be redundant inside a derived class. I leave `base.O`, `base.H`, `base.L` and `base.C` alone, because those are per-instance bar data tied to the DataProvider. The tests still read them through an instance (`f.C`). I also leave `base.FILLRGN` as it is. It is a drawing function, and if it is still an instance member it compiles unchanged. I still need to check its declaration, and drop the prefix there too if it turned static.

I expect behaviour to stay the same, but a few semantics are worth confirming against the engine's documented rules. REF gives NaN where the earlier bar does not exist. So on the first two bars bear1 and bull1 involve NaN, and a NaN comparison is neither true nor false. The bar counters treat NaN conditions as false, so BARSSINCE over A and B on the early bars behaves as before. Constants such as c1 to c3 and the literals 0 and 0.5 broadcast against series, so `TD > 0` and `CROSS(Short, 0.5d)` keep the series length. Because the static functions get their bar count from the current provider when a constant needs expanding, the script must still assign its provider before calling them. That is already the pattern the probe script follows.

Other indicator scripts in the project that call these functions through `base.` will probably hit the same error. They need the same mechanical treatment, and a project-wide build should reveal them. The comments in this script describe the calculations, not how the calls are written, so they stay as they are.

A test should run this script on a small in-memory bar set, in the style of the MemoryDataProvider fixtures. It should assert that Execute succeeds and that the returned series (the two fills and Event) have the provider's length. It should also pin the values of Event and the zone series on bars where a trough or peak turn is hand-checkable. At a minimum, the first two bars should come out with no zone set, since the REF shifts leave them NaN.